Calling AddSafe on a null collection quietly loses the item. The new collection it creates never reaches the caller, who is left with null. Callers who rely on AddSafe to handle a null collection need to get back the collection that now holds the item.

When the collection is null, AddSafe in CollectionExtensions probably creates a local list and adds the item to it. Because the method returns void and the parameter is passed by value, that list is dropped when the method returns. The caller's variable stays null and the item is gone. For a non-null collection the method works, since the item goes into the caller's own instance. A ref parameter cannot fix this, because C# extension methods cannot take `ref this` on reference types. Throwing on null would defeat the point of a "safe" add. So I'll have AddSafe return the collection that holds the item, and update the doc comment to say so.

Existing calls that ignore the result still compile, but any call that can pass null has to assign the result back, for example `list = list.AddSafe(x)`. Those call sites still need a look. A test should check two cases. A null input should return a new collection holding only the item. A non-null input should return the same instance with the item appended.